Clearing the keyboard background by assigning null to its Base64 property only drops the reference, so the old bitmap and the memory stream it was decoded from stay open. Dispose likewise releases the bitmap but probably not its stream. Both paths should release the background and its stream together.

When the Base64 background property receives null, it only sets KeyboardBackground to null. The previous bitmap is never disposed, and the memory stream it reads from is probably never closed. Dispose does dispose m_KeyboardBackground and null it, but it does nothing about the stream. A Bitmap built from a stream needs that stream for its whole life, so the two should be released as a pair. The Key setters already follow that rule through their own DisposeBitmap(image, memory).

I am giving the keyboard a parameterless DisposeBitmap that disposes the background bitmap, closes its stream and clears both fields. Both the null branch of the setter and Dispose call it, so the release lives in one place and cannot drift between the two paths. It has to cope with nothing being set, and with being called twice, for example clearing the background and then disposing the keyboard. A test should set a background, assign null, and check that the old bitmap is disposed and its stream closed. It should also check that calling Dispose afterwards, or twice, does not throw.